The boot tests never check how a level number maps to the scene that gets loaded, so a mistake in the level-to-scene cycle or at the last level would go unnoticed. The wanted outcome is a test showing that levels 1 to 20 cycle through the four race scenes and that any level outside 1–20 loads no race scene. It should also cover what happens after a win on level 20.

The existing boot tests check that the saved level is read back into Controller.level, but nothing checks which scene a given level opens. The mapping is probably arithmetic: levels 1 to 20 rotate through four scenes, and everything else falls through. From the expectations I am writing, level 5 opens scene 1, 10 opens 2, 20 opens 4, and 21 and 0 both open scene 5. Since these are only expectations, the level-to-scene code in Controller and the shop's close handler still needs a look to confirm them. For each level I load the Shop, set Controller.level, click Shop Close and assert Application.loadedLevel.

I also want to pin down the edge after the last level. I start a race from prefs at level 20, move the player past the finish and click Next on the score table. Afterwards Controller.level and the saved "level" should both be 21. Level_04 should have loaded only once, so clicking Next must not reload a race. The table should be removed, which I check by asserting that GameObject.Find returns null for it.